In the ProjectLine constructor, the result of splitting the raw line is stored in a variable called `lines`, even though it holds the tokens of a single line. The name misleads anyone reading the parsing logic. The variable should be renamed to describe what it holds, with no change in behaviour.

The constructor splits `line` on `separators` with `RemoveEmptyEntries`. It uses the first element as `Name` when `useName` is set and adds the remaining elements to `Properties`. Calling that array `lines` suggests several input lines, which sits badly next to the parameter actually named `line`. I'll rename it to `tokens`. That matches the existing comments, which already speak of "the first token". A name like `parts` or `fields` would also do, but "token" is the comment's own word.

This is purely a rename. The `Length > 0` guard, the `useName ? 1 : 0` skip and the blank-line outcome (`Name` null, `Properties` empty) all stay exactly as they are. Alongside it I'm tidying other misleading names: `file` becomes `line` in `Title`, `line2parse` becomes `lineToParse`, and `subcatchmentResult` becomes `elementResult`. Existing tests should pass untouched. A test worth keeping pins down that a whitespace-only line yields a null `Name` and no properties.